File models are tagged with many different file-store names (Release, Incomplete, Deployment, Database, Template and others), though files are really kept in only two stores or held in memory. Each file's store should reflect where it actually lives, so code that reads or saves files treats it correctly.

When this class builds a CallarelFileModel from a zipped file, it sets FileStore to Archive if loadToArchiveStore is true and to Release otherwise. Release is one of several loose store names in use across the code, alongside Incomplete, Deployment, Database, Template, TemplateFile and CachedTemplateFile. The enum is being reduced to the real stores plus None, with a few aliases that all resolve to Configuration or Archive. A file pulled out of a zip and not sent to the archive has not been read from either store; it is only in memory. So None fits it better than mapping Release onto Configuration, which would wrongly suggest the bytes already sit in the configuration store. The Archive branch stays as it is.

The other call sites need the same treatment. The Incomplete and Deployment cases become None. The Database and template cases become Configuration. I'll also drop the CFEModel.Collections and XMLRepresentation usings, which this file probably no longer needs.

A test should build a model from a zip entry both ways. It should check that the store is None when loadToArchiveStore is false and Archive when it is true. It should also confirm that an empty or null thumbnail still gives a null ThumbnailSize.